The source-file selection form builds its file table with the column names typed in as literals ("File Path", "Status") and fills new rows by position, yet elsewhere in the same form rows are filled through the shared Message names. The two ways of naming columns can drift apart, so a renamed header could break grid binding without warning. The table should be set up and filled through one consistent set of names. Redundant string conversions in this form's folder-add and error-reporting code should be cleaned up too.

Right now the form's setup adds two columns to m_dtTable under literal headers and marks Columns[0] unique. The single-file add path writes _dtRow[0] and _dtRow[1]. The folder path, further down, already writes _dtRow[Message.srcfilepath] and _dtRow[Message.filestaus]. That second path only works if those Message strings happen to equal the literal headers. If they differ, the folder path fails to find its columns. So the real issue is two naming sources for one schema.

I'll make the Message members the only source. I'll create the columns with Message.srcfilepath and Message.filestaus, set Unique by name, and fill the single-file rows by name as well. I could instead keep positional indexing everywhere, but that throws away the names the folder path already relies on. It also stays fragile if a column is ever inserted.

One thing to check: the grid headers will now display whatever text those Message members hold. I need to confirm that text reads sensibly and that nothing else looks columns up by the old literals, such as a status-report form or sorting code. The "filestaus" spelling is awkward, but it is the existing name, so I keep it.

Alongside this, I'll drop the needless .ToString() calls on ex.Message and on _allFiles[i]. This matches the same cleanup in sibling files. ex.Message is already a string. _allFiles[i] is probably a string from a file listing, which I should confirm. If it is, the stored value and the duplicate check are unchanged.

A test should add the same file twice through each path and expect the uniqueness constraint to reject the second. It should also check that both paths produce rows with a "Queued" status in the same column.